In the tree view forms, unchecking a tree node whose name contains spaces never sets the matching grid row to "Нет". The row keeps its old value, so the grid and the tree fall out of sync. Every node should mark its row, spaces or not.

When a node is unchecked, the loop in this method walks the rows of `_dataGridViews[index]` and looks for the one whose first cell equals the node's `name`. Once it finds that row it sets the second cell to "Нет" and breaks. Before comparing, it strips all whitespace from the cell value with `Regex.Replace(..., @"\s", "")`. The node Name was set in UpdateTree from that same cell text, and it was not stripped there. So for any name with a space, the stripped cell never equals the stored name, no row matches, and the loop ends without changing anything. Names without whitespace are unaffected either way.

There are two ways to fix this. I could strip the name too, or stop stripping the cell. Stripping both sides could match two distinct names that differ only in spacing. Comparing the raw cell text against the Name exactly as UpdateTree stored it is the straightforward match, so I'll do that. The old comment goes, replaced with one stating the invariant. I should check whether `Regex` is still used elsewhere in the file before touching its using. A test should uncheck a node named with a space and assert that its row reads "Нет". A neighbouring row should stay unchanged.